Updating an existing cache key fails on Mono. The key was first stored as non-removable, and Mono's Insert throws when it overwrites such an entry. Both SetValue paths that overwrite an existing key need to replace the value without throwing, with the same expiry and eviction behaviour they have now.

SetValue stores a brand-new key through Add with NotRemovable priority. When the key already holds a value, it calls Insert with default priority so the entry can be evicted under memory pressure. On Mono, Insert over an entry that is NotRemovable throws, so a second write to the same key blows up. The overload further down, which also takes a CacheDependency, follows the same pattern. It probably fails the same way if its first write also used Add with NotRemovable, which I still need to check. I want to call objCache.Remove(key) right before each Insert.

I considered changing the Add path to a lower priority instead. That would change eviction behaviour for new keys, so I prefer the explicit Remove. Remove on a key that has since vanished is harmless. There is a brief window between Remove and Insert where a concurrent reader misses the value, which is acceptable for a cache. A test should write the same key twice and check that the second value is returned without an exception.